The data-access layer has several differently named helpers that all look up the current user's id: one name here, another in the column-list code, a third in the sales-team check. Readers cannot tell whether they return the same thing, and callers pick whichever is at hand. All of these callers should go through one shared, clearly named lookup for the logged-in user's id. The behaviour must stay the same: opportunity ownership stamping and per-user config settings must keep matching the rows users have already saved.

In this class the current user's id comes from GetAddressBookUserId(). Three opportunity link methods use it to set pOpportunity.OwnerAddressBookUserId, next to OwnerAddressBook, which comes from MxAbObject.GetAddressBookKeyFromConnectionId. The key-field config code uses it in two other ways. It is the value matched against config.task_code when reading settings with subkey_code "5". It is also the TaskCode written on a new ConfigSetting when no matching row exists yet.

The problem is the naming, not what the code does. Elsewhere the column-list builder calls getUserId() to fill OwnerAddressBookUserId, and the sales-team permission check calls GetCurrentUserId(). These look like three helpers for one concept, and that is how drift starts. The fix is to route every caller through GetLoggedInUserId(). Its name says plainly that it returns the logged-in user's id.

I am changing the calls rather than keeping GetAddressBookUserId as a thin wrapper. A wrapper would keep the confusing name alive, and new code would keep reaching for it. I also want to keep this separate from MxAbObject.GetLoggedInUserUserID, which the column-list code calls on the line before its own helper. I am not merging the two here. I still need to check whether they return the same value, because that code keeps them in separate variables (userId and hackUserId).

The config path is the case that matters most. Settings are looked up by task_code and inserted with the same value. If GetLoggedInUserId returns anything different from the old helper, even a change in format, an existing user's saved row stops matching. A duplicate row then gets inserted and the saved preference is quietly lost. The read and the insert must also use the same helper as each other. So before switching I need to confirm that GetLoggedInUserId and GetAddressBookUserId resolve to the same value, including when no user is resolved. The same goes for OwnerAddressBookUserId: event checks and ownership tests probably compare it against stored values. The other call sites, getUserId and GetCurrentUserId, move to the same helper at the same time. After that I need to find any remaining references to the old names across the project, and decide whether the old methods can be deleted.

A test should pin down three things. First, the three link methods stamp OwnerAddressBookUserId with the logged-in user's id. Second, a key-field setting saved under the old lookup is still found afterwards, with no second row inserted for the same user. Third, a save followed by a read in the same session returns the value just stored. A further check that the column list and the sales-team check see the same user id as this class would catch any divergence between the old helpers.